RemoveTags loses the visible text of a message. A paragraph or division with its content disappears completely instead of leaving its words behind. Formatting tags should go and the text between them should stay. Paragraph and division ends and br/hr should still become line breaks, and links should keep their words.

The pattern in RemoveTags matches an opening tag, then lazily everything up to the next closing tag, as one unit. For "<p>第一段</p>", the trimmed tagCode becomes roughly "p>第一段</p". That is none of "br /", "hr /", "/p" or "/div", so the delegate returns "" and the words vanish with the tags. The "/p" and "/div" checks can only fire on a lone closing tag that the span match failed to swallow. The lazy span also stops at the wrong closing tag when elements nest. The fix is to match one tag at a time, self-closing or not. Then "<p>" is dropped, "</p>" becomes "\n", and the text is never inside a match. Refining the span pattern instead would still mean parsing nesting with a regex.

Any branch above the list check that handles tags by content probably assumed it received a whole element. It now sees opening and closing tags separately, so it still needs a look, the anchor handling in particular. A test should pin down a paragraph and a div with text turning into text plus "\n". It should also check that a link inside keeps its href and words while target is dropped.